A few spots in the codebase use throwaway local names such as `temp`, `t`, `sa`, `starz`, `transform1` and `SnapTo2`, which hide what the value holds. Give them descriptive names so the code reads clearly, and leave the behaviour exactly as it is.

In MissionPopup the vertical offset for the quest background starts at a default of 2.3. A per-land translation key, "land_" + Storage.CurrentLand + "_quest_map_pos", can override it. The looked-up string lives in a local called `temp`. When it is not empty, it goes through float.Parse with the invariant culture. Nothing in that name says it is the map position override. I rename it to `mapPos` and leave the lookup, the empty-string check and the parse alone. A non-numeric value still throws, and an empty result still keeps the default.

This is part of a wider naming cleanup. The same kind of rename happens in Translator, RewardParser, ProgressBarController, CardScreen, LandNameController and Tornado. In those files I also update every call site, for example SnapTo2 becoming SnapTo, and the Tornado FlyingItem fields a, aSpeed and d. Before committing I still need to check that nothing else in the project refers to the old names. A test only has to confirm that the popup still lands at the same offset with and without the translation key.